The property metadata for code instances registers the data-source entry and the attributes dictionary under the names of other properties, CodeEntry and ComplexInitializer. Looking up metadata for DataSource or Attributes by name fails or returns the wrong entry, so both should be described under their own names.

The lazily built metadata dictionary adds an IDataSource-typed PropertyMetadata keyed and named by nameof(ICodeInstance.CodeEntry), and an IDictionary<string, object>-typed one keyed and named by nameof(ICodeInstance.ComplexInitializer). The types show these entries are meant for DataSource and Attributes, so name-based lookups used for equality and property access miss them. The comment next to these entries also warns that a duplicate key makes Add throw while the Lazy value is being created. If CodeEntry or ComplexInitializer are probably registered again elsewhere in the same initializer, that first access fails outright.

I will change both the dictionary key and the name passed to PropertyMetadata, because the two must stay in step. Fixing only the key would still leave the metadata reporting the wrong name. The constraints and the false flag stay as they are. I still need to check that ICodeInstance really exposes DataSource and Attributes with these types, and whether CodeEntry and ComplexInitializer need entries of their own. A test should force the Lazy to build without an exception, check that every key is unique and equals its metadata's name, and check that DataSource and Attributes resolve with the right types.